The development menu test only checks that pressing F2 opens the window when the player is started with -bikinibottom. It never checks that a second F2 closes it again, so a menu that can't be dismissed would go unnoticed. The test should confirm that F2 both shows and hides the window, and only in that mode.

The test runs the player twice, once with no argument and once with "-bikinibottom". It scripts a new game, taps F2, waits two frames, issues a single "look", and asserts that "Development Menu at" appears only for the -bikinibottom run. That proves the window shows, but not that it hides. I'll extend the script with a second "tap F2", two more frames and a second "look". If the second press hides the window, the text appears exactly once for -bikinibottom and never for the plain run. A true/false Contains check can't tell one occurrence from two, so I'll count matches with Regex.Matches and expect 1 or 0. I'll also rename the test so the name says it covers both showing and hiding.

This relies on "look" printing "Development Menu at" only while the window is visible. The game code probably already toggles the window on F2, but I still need to confirm that. I also need to check that System.Text.RegularExpressions is imported in this file. The plain run should still produce zero matches after both presses, and a short comment should note which press shows the window and which hides it.